This control class carries several hard-coded numbers that duplicate values the row model already defines: a default cell size of 5 pips used when no strategy is active or when a placeholder row is built for a timed order, and a cell count of 9 used when clearing alerts. If the row model's values change, this class drifts out of step and silently leaves alerts or sizes wrong. The context-menu setup method is also misnamed "Content", and several boolean and numeric casts are redundant noise. Behaviour should stay exactly the same, with the code easier to read and maintain.

Right now the class hard-codes row geometry in four places. The CellSizePips property returns 5 when Strategy is null or not enabled. The fallback in the pending-task code builds new DMMRowContent(new CSymbol(timedOrder.Pair), 5) when idxPair is outside m_listRowContents. And both RemoveAlertsFor and the loop that resets a DMM_RowControl's alerts run idxCell from 1 through 9, clearing idxCell and -idxCell each time. Those numbers describe the row itself, and DMMRowContent already exposes CELL_PIP_SIZE and CELL_AMOUNT. If someone changes the row's cell count, the alert loops here would clear too few or too many cells without any warning. So I want all of these to read from the row model.

Before I swap them in, I need to confirm that DMMRowContent.CELL_PIP_SIZE is 5 and CELL_AMOUNT is 9. If they differ, the substitution changes behaviour rather than tidying it, and that would need its own decision. I also want to check that CELL_AMOUNT means cells per side, not the total across both signs, because the loops use it as a one-sided upper bound and mirror it with -idxCell. If it turns out to be the total, the bound would be wrong and I'd have to pick a different expression.

The method InitContentMenu builds a ContextMenu, so its name is simply a typo. I'm renaming it to InitContextMenu and updating the call in the constructor next to the Loaded and KeyDown hookups. It's protected, so a subclass elsewhere in the project might call or hide it. I should search for other references before renaming, otherwise the build breaks or a "new" method silently stops hiding the base one.

The casts come out too. Comparing two booleans with != already yields a bool, so wrapping it in (Boolean)(...) in UpdateStategySettings and in the restart-after-win, loss and close-all checks adds nothing. The (double) cast on the P/L value passed to String.Format needs more thought. The expression multiplies int values, so removing the cast means an int is boxed instead of a double. The format is {1:F1}, and integers support the F specifier, so the text should still show one decimal place, like "10.0". That holds as long as CellSizePips stays an int, which the property declaration confirms. I'm leaving the message wording and the FireAlert call alone.

I'm deliberately not going further than this. Other literals in the file, and the misspelled UpdateStategySettings, are outside this cleanup. Touching them would widen the change and make it harder to confirm nothing moved. Only the numbers that directly mirror row-model constants get replaced.

For tests, I'd pin down four things. First, with Strategy null or disabled, CellSizePips equals the row model's pip-size constant. Second, RemoveAlertsFor and the row-reset path clear every positive and negative cell up to and including the cell count, and nothing beyond it. Third, the Box Alert message for a given newSelectedCell still formats with one decimal, for example a positive cell and a negative cell producing the same strings as before. Fourth, the timed-order fallback row is built with the default pip size. A build-level check that the context menu is still attached at construction covers the rename.